Re-checking a folder's links with "include invalid" skips links whose last check marked them Offline. They are only picked up when the result was Error, TimeOut or Missing. An Offline link is a failed check too, so it should come back for re-checking along with the others.

GetUncheckedFolderLinks hands its query an invalidStates array. When bIncludeInvalid is set, that array decides which previously checked links are returned again. The array lists only Error, TimeOut and Missing. A link whose last check ended in OnlineState.Offline therefore never qualifies and is silently excluded from re-checking. The fix is to add Offline to that array and to the summary comment. Writing the states out as an explicit list makes it easy to fall behind the enum like this. Nothing suggests deriving the list elsewhere, so I'll keep it explicit.

The composite model's cached sort key has the same blind spot. It should treat Offline like the other failure states, with key -2, and treat Online like Valid, which gives the age. That way the UI ranks links the same way the query picks them.

A test should add a link to a folder and check three things:
- While the link's last check has not failed, it is not returned, even with bIncludeInvalid.
- After it is saved as Offline, it is still absent without the flag.
- With the flag it is returned, matched by URL.